Picking a castle-object decision gate that targets a single variable currently changes both the object's interaction time and its capacity. For example, an oven capacity gate also alters interaction time. A gate should change only the variable it names, so that the other stat stays intact and its value after expiry is correct. Also, the follow-up gate choice should go to the intended team.

When a CastleObject gate applies, the loop over castleObjects always sets both NetworkInteractionTime (InteractionTime divided by Modifier.InteractionTime) and NetworkCapacity (Capacity minus Modifier.Capacity). That holds whatever gate.Variable says. A Capacity-only gate therefore also rewrites interaction time, using whatever sits in Modifier.InteractionTime, which is probably a default. I'll branch on gate.Variable: "InteractionTime" touches only interaction time and "Capacity" touches only capacity. Any other value leaves the objects alone. I'm keeping the existing formulas and not rewriting them.

Separately, the fallback that calls ChooseDesicionGate when the gate isn't chosen passes gate.Team. It should pass the team argument the method already holds, so the choice goes to the caller's team. A test should pin these down. It should add a level-2 oven Capacity gate, choose it for team 0, and assert that capacity changes by the gate's amount. After expiry, capacity and interaction time should both return to their original values.